Several local variables in the USB/FTDI communication code have names that say the wrong thing, which confuses anyone reading or debugging it. The message for a failed device count is held in a variable named as if it came from an exception. The key used to register a connected device is named as a serial number but holds the device description. The message for a failed write is named as a read failure. Rename these so each name says what the value really is, with no change in behaviour or in the message text.

In the device-count path the text "Failed to get number of devices (error …)" is stored in exceptionToString, though no exception is involved. It is then passed to NotifyStatusMessage and Log. In the enumeration loop, tempserial is filled from deviceList[i].Description, not SerialNumber. It then keys _connectedDevices through ContainsKey and TryAdd, so anyone reading the code would think devices are keyed by serial number. In the write path, failReadString holds "Failed to write to device (error …)" and goes to NotifyStatusMessage and SysLogger.Instance.WriteLine.

I'll rename these to failCountString, description and failWriteString. All of them are locals, so nothing outside their methods can depend on the names. I considered keying the dictionary on the real serial number to match the old name. That would change behaviour, though, and other code that looks up _connectedDevices probably expects description keys, so the dictionary stays keyed by description. tempProdName also reads the same Description. I'll leave it alone for now, since its name isn't wrong, even though the two variables are redundant.

The device-notification handler gets the same treatment: dbcVol, sCharArray and _t become deviceInterface, devicePath and pathParts. Its fragile pathParts[2] indexing is noted in a comment and is not mine to change here. Tests only need to pin down that nothing changes. The status messages and log text stay byte-for-byte the same, enumeration still adds one entry per description, and a build confirms that every use was renamed.